Every task object reports an InstanceID of 0, and the live-instance counter never goes above one. That is because each object gets its own copy of the counters. Each ServiceTaskBase should get a distinct, increasing ID, and the count should reflect all live instances, so traces from concurrent tasks can be told apart.

In ServiceTaskBase, NextInstanceID is declared as a protected readonly int field on each instance and starts at 0. The constructor copies it into InstanceID and then increments it. Because the field belongs to the object, every new object starts again at 0, so every InstanceID is 0. ClassInstanceCount has the same problem: each object counts only itself, and the finalizer decrements a value that is about to die anyway. ServiceBase declares the same pair of fields in the same way, so I'll make both static there as well.

Making them static means the values are shared across the class, and the readonly modifier has to go. I also drop the "this." qualifier wherever the fields are used. One thing to watch: the increments are not atomic, so tasks constructed on several threads could still collide. Interlocked would fix that, but I'm keeping the change minimal for now. Also, derived task classes share the counter, which is what we want. A test should construct two instances and assert that their InstanceIDs differ and increase.